The field validator for values like "250" or "250m" throws an exception when the text is not a number, for example "1a". It should simply report the value as invalid so that entering bad text does not crash the workshop settings screen.

The validation method strips any "m" from FieldValue. It then returns true only if the value is non-null, no longer than MaximumLength, longer than one character, and parses to an integer between 20 and 1000 inclusive. Short-circuiting keeps int.Parse from seeing null. But once the length checks pass, int.Parse runs on any text, and input like "1a" throws a FormatException instead of returning false. It also parses the same string twice.

I'll replace the two parses with a single int.TryParse into a local. That failure becomes just another false condition in the chain, and the bounds compare the parsed value. I'm not wrapping Parse in a try/catch, since TryParse is simpler and avoids exceptions for ordinary bad input. The surrounding comment should say that non-numeric text now returns false. Tests should check that "1a" returns false without throwing, that 20 and 1000 pass, that 19 and 1001 fail, and that null and single-character values still fail.